There are two ways to create an explosion animation, and they do not agree. The editor builds explosion tracks from the current selection. The explicit-parameter path, CreateExplosion, takes ids, a distance, a duration, a delay and the centre and track options, but assembles its keyframe tracks with its own separate code. The same request can therefore give different motion depending on how it is made. Both paths should produce identical tracks. The explicit path should honour the distance and centre it is given, and it should hand back the tracks it creates so callers can work with them.

Today CreateExplosionTracks does all its own preparation. It reads the document selection, keeps distinct geometric objects whose CanExplode is true, and requires at least two of them. It takes the centre from the selected object and sets the distance to the largest offset of any member from that centre. When every member sits on that centre, it falls back to the driver's centre and checks again. It reports problems through SetStatus and returns nothing. Meanwhile CreateExplosion picks its own objects, driver and origin, throws exceptions instead of setting a status, and builds keyframe tracks inline. That inline code has its own rules for normalising offsets and for setting up the keys, so the two paths drift apart.

I want CreateExplosionTracks to be the single track builder. It should take the ordered members, the driver, the centre and the distance as arguments and return the list of tracks it creates. Each path then settles its own inputs and its own way of reporting errors. The selection path keeps its status messages, and CreateExplosion keeps its exceptions and its selectionCenter choice. I considered keeping the selection logic inside the builder and adding a flag for the explicit path, but that would make the builder deal with two sources of input and two styles of error. Passing the values in is simpler.

The inline builder in CreateExplosion has to go, and CreateExplosion should return the builder's result as an array. I also need to make it look objects up with context.GetChildByGuid, as the selection path does. The selection-based caller must still reject fewer than two members and the case where no member lies away from the centre. Because the builder now trusts the order it is given, each caller has to supply members farthest-first with the driver first. Tests should check that both paths give the same tracks for the same objects, that the driver starts at the playhead, and that each member ends the given distance out along its own direction. They should also check that the sequence length only ever grows, and that the returned tracks are the ones added to the sequence.